When a source NAT is tied to an ICMP access list, the NAT policy split off from a broader policy still carries the other services, such as HTTP and HTTPS, alongside ALL_ICMP. The NAT policy should carry ICMP only, so the converted NAT does not cover web traffic it never applied to.

Right now MergeService leaves the policy service alone when the access list protocol is empty or "ip". For "icmp" it only overwrites listService[0] with "ALL_ICMP" and leaves every later entry in place. A policy allowing HTTP, HTTPS and ALL_ICMP therefore becomes ALL_ICMP, HTTPS, ALL_ICMP, which keeps HTTPS and also repeats ALL_ICMP. The doc comment even describes this as intended, but the result is wrong for an ICMP-only NAT rule. I am not using index 0 anymore. Instead I clear the list and add ALL_ICMP, which drops the stale entries and also works if the list is empty. I am updating the comment to match.

A test should build a source ACL NAT on an icmp access list against a policy with HTTP, HTTPS and ALL_ICMP. It should check that the resulting NAT policy's listService is exactly ALL_ICMP and that the row order stays as expected.